The translation provider clients have drifted apart in naming and in how they state the response size cap. In the Microsoft client, the private method that builds, sends and parses the whole request has a name that suggests it only sends. Locals are named after things they are not: a URI is called "endpoint", and a JSON element is called "translatedText". The 1 MiB response limit is written as a bare number in several clients. I want consistent, accurate names and one shared response cap across the clients, with no change in behaviour, so the clients read alike and the limit is defined in one place.

Today the public entry point of the Microsoft client validates the subscription key and region, then calls a private SendAsync. That method does far more than send. It maps the target language, builds the request URI with the api-version and target query, serializes the body, applies a linked timeout, reads the response under a cap of 1_048_576 bytes, and parses the translations array. Calling it SendAsync undersells it, so I'm renaming it TranslateCoreAsync. Inside it, the local endpoint holds the full URI with its query, which blurs it with the static Endpoint it is built from. I'm calling it requestUri. The out variable translatedText is a JsonElement that still has to be kind-checked and read, not the translated text itself. I'm renaming it textElement and leaving output for the actual string. I'm using the same textElement name in the Yandex client so the parsing blocks match.

The magic number is the more important part. The Microsoft, iFlytek and Google clients each pass 1_048_576 or 1048576 directly to TranslationHttp.ReadContentBytesAsync. Tencent keeps its own private constant. Since every caller already goes through TranslationHttp to read the body, the cap belongs there as a shared MaxResponseBytes. I prefer that to copying Tencent's approach of a private constant in each class, which would keep the value duplicated. Tencent keeps its private constant for now, but I'm renaming it from ResponseLimitBytes to MaxResponseBytes so the name matches. Whether Tencent should move to the shared one still needs a look.

The main thing to get right is that the shared constant equals exactly 1,048,576. The Google comment already describes a 1 MiB cap, so any other value would silently change which responses get rejected. Nothing else in the Microsoft flow should change. The "微软" label passed for error messages stays the same, as do the blank-output check and the invalid-response path. Other files get the same kind of cleanup, such as clearer local names in iFlytek and Tencent and dropping the stale inline comments in Google. The constant probably has to be added to TranslationHttp alongside this.

Because this is meant to be a pure rename, the existing client tests should pass untouched. A test worth having checks that each client still enforces the cap at the same size. A body just over 1,048,576 bytes should be rejected and a normal-sized one accepted, following whatever boundary ReadContentBytesAsync already uses. That way a future edit to the shared value shows up immediately across all clients.